The WLAN SEM settings panel does not show averaging settings at tier 2, so users cannot turn averaging on or set the averaging count from the advanced view. Span also shows up twice at tier 2: once in the auto-composite span group and again as plain attributes. Tier 2 should show a single span group and an averaging group whose controls act on SEM's own averaging attributes.

Right now `SettingsPanel` defines `Tier2AveragingTags`, but nothing uses it. Its own comment says the tier-2 builder never adds that group. The array also lists `AttributeTag.AveragingEnabled` and `AttributeTag.AveragingCount`, which look like generic averaging tags rather than the SEM-scoped ones. `Tier2TagsByGroup` holds only one entry, keyed by `SpanTier2GroupLabel`, and it lists `SemSpan` and `SemSpanAuto` as plain attributes. Its comment admits the auto-composite span group is also added earlier, so the user sees span twice.

I'll replace the span entry in `Tier2TagsByGroup` with an averaging entry keyed by `AveragingTier2GroupLabel`. It will be built from `Tier2AveragingTags` converted to strings, so there is only one list to maintain. I'll also point the array at `SemAveragingEnabled` and `SemAveragingCount`. Keeping span only in the composite group is the right choice: the composite already pairs span with its auto flag, so the plain copy adds nothing. The group-dictionary mechanism already exists, so I reuse it instead of writing a separate builder step for averaging.

Some things still need a look. `AveragingTier2GroupLabel` and the `SemAveraging*` tags must exist, probably in the attribute-tag enum, and `System.Linq` has to be imported for `Select`. The class and field comments need updating to match. A test should check that tier 2 has exactly one span group, that an averaging group contains the two SEM averaging tags, and that tier 1 still shows only span and sweep time.